In the content-type selection code, the second array of display names bound to the "other" combo box is named `displayNames2`. The name says nothing about its role, which makes the binding code harder to read. Rename it so it reads as the data source for the other-document-type combo box, with no change in behaviour.

Two arrays are fetched from `DocumentBase.GetContentTypeDisplayNames(Config.Settings.ProductEdition)`. One is bound to `cbCurrentDocType` and the other to `cbOtherDocType`. The comment explains why there are two: combo boxes bound to the same list share one CurrencyManager, so their selections would move together. The second array is called `displayNames2`, which hides that purpose. I'm renaming it `otherDisplayNames` to match `cbOtherDocType`. This goes with similar renames elsewhere in the UI, such as `doc2` to `relatedDoc`, `blah` to `tempFolderID` and `picClose_Click_1` to `picClose_Click`.

I'm keeping `displayNames` for the current combo box because the current/other pairing already reads clearly. I'm keeping the two arrays separate on purpose, because sharing one would bring back the coupled-selection problem the comment describes. The rename is local: the declaration and the single use in `cbOtherDocType.DataSource`. Nothing else should reference it, but a compile will confirm that. The only thing worth checking is that the two combo boxes still select independently.